The camera's beat coroutines (beat1 to beat4 and beatSpaceBossCam) each repeat the same steps: point the camera at a marker, wait, then follow the player again. Only the marker and the wait differ. I want this framing behaviour in one place so it is easier to keep consistent. Nothing the player sees should change.

Right now every beat method is its own iterator. It sets target to its marker's transform, yields a WaitForSeconds, and calls followPlayer. beat1 to beat4 wait 2 seconds. beatSpaceBossCam waits 6 seconds, which the comments place inside the player's 7.5 s wait, just as the 2 s beats end before the player's 3.5 s wait. Any fix to how framing works would have to be copied five times. I'll move the body into one private iterator that takes the framed GameObject and the seconds. Each public method keeps its name and IEnumerator return type and just returns that iterator. Callers probably start these with StartCoroutine, so they should not need to change, though I still need to check how they are called.

There is one subtlety. Because the helper is itself an iterator, target is still only assigned when the coroutine first runs, not when the beat method is called. That keeps the old timing. A test should check that each beat frames its own marker for the same time as before, 2 s or 6 s, and then hands control back to followPlayer.